The MKynapsePathObject constructor calls native helpers on Module1 whose names, fot and fre, say nothing about what they do. That makes the constructor hard to read and easy to misuse. The calls should read by intent: create the Kynapse entity, then record its managed index. Behaviour must not change.

Right now the constructor calls Module1.fot with two nulls, the entity definition's m_entitydef, the mask cast to int and actor.m_actor. It casts the result to KynapsePathObject*. It then calls Module1.fre on that pointer with s_pathObjectsKey. fre sets the byte at offset 136 to 1 and writes the index at offset 132. After that the object is added to s_pathObjects and the key is incremented. MKynapseEntity makes the same two calls, with fqs in place of fre. The helpers are being renamed across Module1, so fot becomes KynapseAICreateEntity and fre becomes KynapsePathObjectSetManagedIndex.

I am renaming, not wrapping, because a wrapper would leave both names around. Every call site has to follow the rename, so I still need to check for other callers of fot and fre, including tests. Nothing about arguments or order changes. A test should confirm that a constructed path object carries its key at offset 132 with the flag byte set.